The Simulate button check compares the user level against the raw numbers 2 and 3. That makes it unclear which roles may simulate, and it can drift from the library's user-level definitions. The check should name the intended roles, Operator and Maintenance, with no change in behaviour.

Right now the simulate-enable check tests whether objAlwaysView.UserLevel equals 2 or 3 and whether GetFDTLockStatus is false. If so, it sets blnUserlevel and enables btnSimulate. The comment above it also says "user levels 2 or 3", but nothing ties those numbers to a role. The DTM500 library already defines a DTGUserLevel enum in its Interfaces namespace. I want to compare against DTGUserLevel.Operator and DTGUserLevel.Maintenance instead. That means adding a using for DRAVEVIO.DTM500.Library.Interfaces. UserLevel is an int, so I cast the enum members to int rather than changing the property's type, which would spread to other callers.

The key assumption is that Operator maps to 2 and Maintenance maps to 3. I still need to check that in the enum definition, because if the values differ this becomes a silent change in permissions. The FDT lock condition and the rest of the block stay as they are. A test should show that simulate is enabled at levels 2 and 3 when the lock is off. It should stay disabled when the lock is on, and at other levels such as 1 and 4.